The armor section's description panel should keep showing the armor's all-damage bonus. Its value is read into a plain int, which no longer fits if the armor data holds that bonus as a wider or different numeric type. Large bonuses must display exactly, without truncation or a build error.

Today UIArmorSection reads the AllDamage entry from armorDataToShow.AffectedPropertiesDictionary into an int. It only uses the value to call ToString() and pass the result to GetEntryWithParams for ArmorDescAllDmgBon. The equipment data is probably moving to a big-number value type, since the new Constants file pulls in ScottGarland. If so, the int assignment either stops compiling or would need a narrowing cast that loses precision on large bonuses. I could hard-code the new type, but the local exists only to be turned into a string. So I declare it with var and let it take whatever the dictionary holds. That way this line does not need editing again if the value type moves. The existing behaviour of throwing when a set has no AllDamage entry stays as it is.

I still need to check the other readers of AffectedPropertiesDictionary elsewhere in the project for the same int assumption. A test should check that an armor with a very large AllDamage value shows every digit in the first properties scroll.